Every test run leaves folders behind in the system temp directory. Each test that builds an ExportRun gets its own "rebrotest-" folder named with a fresh GUID. The family tests also create such a folder. Nothing ever removes these folders, so they pile up with every local or CI run, filling the temp directory with copies of the example document, settings and exported output. After each test, its scratch folder and everything in it should be gone, whether the test passes or fails. Running the suite should leave no trace behind.

An ExportRun builds its Folder from Path.GetTempPath() plus a "rebrotest-" GUID name. Its constructor writes the settings document into that folder, with the output file name and the DebugSerialTask value filled in. The export tests then run the program there, and some write extra files into the folder, such as the broken.xml in StartRefusesAnUnreadableDocumentOrSettings. FamilyTests does the same with its own private folder field. Nothing deletes any of this. The simplest owner for the cleanup is the object that creates the folder.

So I'll make ExportRun implement IDisposable and have Dispose call Directory.Delete(Folder, true). The recursive flag handles whatever the program or the test wrote inside. Each test then declares its runs with a using declaration, so disposal happens even when an assertion throws. That covers tests that hold two runs, like the parallel/serial comparison and the pause test. The settings loader test in the other test class builds an ExportRun too, so it needs the same using.

FamilyTests already gets a new instance per test from xUnit, and xUnit disposes test classes that implement IDisposable. Making the class itself disposable, with Dispose deleting the folder, is the natural fit there. A shared fixture would be wrong, because each test deliberately gets an isolated folder. One edge case: a Run starts the program in its own process, so a file held open at dispose time could make the delete throw. The runs appear to wait for the process before returning, but that is worth a check. A test can pin this down by capturing Folder, disposing the run, and asserting the directory no longer exists.